Importing a shapefile set whose files have upper-case extensions (.SHP, .PRJ, .DBF) from the import screen does not work, because the companion projection and attribute files are not found. Upper-case sets, which some tools produce, should import into named fields just like lower-case ones.

Today the .prj and .dbf URIs come from the picked .shp URI by text replacement of the literal ".shp" with ".prj" and ".dbf". When the picked file ends in ".SHP", nothing matches. Both sibling URIs then still point at the .shp file, so the projection and attribute data are read from the wrong file and the import probably fails or yields unnamed fields. I take the extension from fileName with Path.GetExtension and replace that exact string. For ".SHP" I use the upper-case siblings ".PRJ" and ".DBF", and otherwise the lower-case ones. I keep the plain text replacement rather than rebuilding the path, because the rest of the code relies on it. As before, every occurrence of the extension anywhere in the URI string is replaced, not only the final one, and the comment should say so.

Mixed-case extensions such as ".Shp" still get lower-case siblings. That is a limitation I am leaving, since the case to cover is a set written entirely in upper case. The import test becomes a theory run with both ".shp" and ".SHP". The upper-case case renames every file in the set and shifts the x coordinate, and the test pins down that the field gets its name from the chosen attribute and its longitude from the projection.